Settings on the data model that are changed from code, such as when a saved value is loaded or a handler sets a field, do not show up in the window. The bound controls keep their old values until something else refreshes them, so the window and the model can disagree about paths, division counts, offsets and the export switches. Each change of a setting should update every control bound to it. Also, after the tile-division count is changed in its spinner, the grid's tile size should be worked out from the new count, not the old one.

Every setter in this data model stores the value in its backing field and then calls OnPropertyChanged. The name it passes, though, is the field's name rather than the property's, for example "referenceImagePath", "divisionsX", "lodLevel", "objOutputPath" and "doOverWriteContainerContents". WPF bindings subscribe by the public property name and compare it exactly, case included. So a notification for "divisionsX" never matches a binding on DivisionsX, and the control is not refreshed. Two-way edits made from the UI still look fine, because the control already shows what the user typed. Only changes made from code are lost, which is why the bug is easy to miss.

The fix is to pass the property's own name in each setter: ReferenceImagePath, HeightMapImagePath, DivisionsX, DivisionsY, LODLevel, SubLODLevel, HeightMapStrength, HeightMapPXScale, and so on down to OutputTexturePath and OBJOutputPath. I have to take the exact spelling from each property declaration, not guess it from the field. Several differ from a simple capitalisation of the field: lodLevel maps to LODLevel, heightmapStrength to HeightMapStrength, and objOutputPath to OBJOutputPath. One wrong letter would fail just as silently as before. The XAML bindings probably use these same names, but that still needs a look.

I could rework the helper to use CallerMemberName, or use nameof at each call site. Either would prevent this kind of mistake in future. But that means changing the helper's signature or depending on language-version support, and I have not checked either for this project. I will keep the existing string-literal style and only correct the names, so the change stays narrow and easy to review. Moving to compiler-checked names can come later.

The DivisionsX setter also writes Properties.Settings.Default.DivisionsX, and that write stays as it is. Only its notification name changes. The other setters keep their plain store-then-notify shape. None of them compare the new value against the old one, so notifications will still fire when the value is unchanged. That behaviour is left as it is.

There is a related problem in the handler that responds to the divisions spinner. It clears the grid and the stored tile selection, then computes UITileSizeX and UITileSizeY from DataModel.DivisionsX and DivisionsY. The binding pushes the spinner's value into the model only after that event, so the handler reads the old count. I will force the binding to update its source (GetBindingExpression(RsIntegerSpinner.ValueProperty).UpdateSource()) before those reads, and leave a comment explaining why. With the names fixed, writing DivisionsX or DivisionsY now also raises a proper notification, so anything else bound to those properties refreshes at that point too.

For tests, the most useful one would use reflection on the model. It would set each property and assert that PropertyChanged is raised with a name that exists as a public property on the type, matching exactly and case-sensitively. That check would catch any future misspelling. A second test should change the division count through the spinner and check that the tile sizes use the new count. Here UITileSizeX should equal CanvasWidth divided by the new DivisionsX, and likewise for Y. A quick manual check, loading settings from code and watching the controls update, would confirm the bindings themselves.